The log entry leaves the exported class empty whenever the requested ExportAs merely begins with the created class's name. For example, "IfcWallStandardCase" against a created "IfcWall" is treated as a match. The log then hides a real class mismatch. It should record the class whenever the two truly differ.

Right now the constructor lowercases ExportAs and checks whether it starts with the lowercased StepClassName. That correctly accepts "IfcWall.STANDARD" for class "IfcWall". It also accepts any longer class name that shares the prefix, such as "IfcWallStandardCase" or "IfcBeamType" against "IfcBeam". In those cases ExportedClass stays empty and is never serialized, so the log suggests the requested class was created when it was not. What I actually mean is "the class part of ExportAs equals the created class". So I will take the text before the first "." and compare it to cl case-insensitively with string.Compare. I will not tighten the prefix test with a length or character check.

Edge cases: an ExportAs with no dot splits to the whole string and is compared directly. An empty ExportAs yields an empty class part, which differs from cl, so ExportedClass is set, as before. A test should cover three cases. "IfcWall.STANDARD" and "ifcwall" against "IfcWall" must leave ExportedClass empty. "IfcWallStandardCase" against "IfcWall" must set it to "IfcWall".